The projectile code in the battle class uses names that make it harder to read than it should be. The nested class for in-flight projectiles has a trailing-underscore name. It exists only to avoid clashing with the `Gulle` method that fires a cannon shell. Its float field `yer` ("place") actually stores the owning team for sky-dropped hits, and the detonation code reads it back as a team. This is part of a wider naming cleanup. I want names that say what these things hold, with no change to how rockets, shells, bombs or artillery hits behave.

Right now `Savas` keeps in-flight projectiles in `gulleler`, a `List<Gulle_>`. The nested `Gulle_` class holds position and velocity, the shooter and target, an optional owner string `sahip`, a transform, the landing point `hd`, and the floats `guc`, `r`, `yer` and `iz`. It also holds an integer `tip` (0 rocket, 1 cannon shell, 2 bomb, 3 sky-drop hit) and a timer `t`. The rocket method, `Gulle`, `Bomba` and `Dusen` each build one. When a projectile detonates, the code picks the team for `AlanHasar`. For `tip == 3` it uses `(int)g.yer`; for every other type it uses `g.kim.takim`. That is because a sky-drop hit has no shooting unit, and `Dusen` writes its `takim` argument into `yer`.

There are two naming problems. The class can't simply be called `Gulle`, because a nested type can't share a name with the `Gulle` method in the same class. The underscore works around that without saying anything. The other problem is that `yer` reads as a location. Next to `p` and `hd`, which really are positions, anyone reading the detonation line would guess wrong about what it holds.

I'll give the class a name of its own that describes "something launched" and doesn't lean on the method's name. I'll rename `yer` to `takim` so that the assignment in `Dusen` and the read at detonation both plainly say "team". I'm deliberately leaving the field a float. Changing it to an int would let me drop the cast, but that goes beyond renaming. It also stores 0 or 1, which a float represents exactly, so the cast already behaves correctly. That tidy-up can come later and stand on its own.

There are a few things to check in C#. In `Dusen` the object initializer will read `takim = takim`. Inside an initializer the left side binds to the member and the right side to the parameter, so this is legal and correct. At detonation there is a local `int takim` initialized from `g.takim`. Because the field is always reached through `g`, the local doesn't shadow it in any harmful way. The list keeps its name `gulleler`, and the public methods `Gulle`, `Bomba` and `Dusen` keep their signatures, so callers elsewhere are unaffected. The class is private and nested, so no other file should refer to it. I still need to search the file for every `Gulle_` and `.yer` use, especially in the update loop that moves and expires projectiles, which probably touches these fields too.

This sits alongside the other renames in the same pass: the underscore-suffixed `Durum_` and `Kare_` and the numbered `Cakis2` and `Spiker2` get descriptive names, a `Nullable<Pose>` becomes `Pose?`, and a dead `h * 0f` term is dropped from the pathfinding cost. None of those affect this file, but they follow the same rule: a name should describe the thing rather than dodge a collision.

Since behavior must stay the same, a build is the first check. After that, a focused check should confirm that a `Dusen` call with team 1 still applies area damage attributed to team 1 and credits `sahip`. It should also confirm that rockets, shells and bombs still take their team from the shooter, and that bomb fuse timing and the blast radius and power per type are unchanged.